The player's initializers still use old launch-mode names and old namespaces. For example, this initializer compares against LaunchMode.Oracle, and several files import namespaces they no longer need. The shared enums have moved to WeltaRa.Data.Enums with new member names, so the code has to compile against them. The oracle-appender path must still close the calling scenario page.

In this initializer, after PlayerDirectories.getInstance().initOracleRecorderLog(), the code checks whether Context.LaunchMode equals LaunchMode.Oracle. If it does, it reads AppendingScenarioId from PlayerAppContext.GetInstance().ModelSpecificRecording and passes it to BrowserConnector.getInstance().closeCallingScenarioPage. The LaunchMode it now resolves is the one in WeltaRa.Data.Enums, which is already imported. That enum uses upper-case names, and the oracle-appending case is ORACLE_APPENDER. So I rename the comparison to match, and the branch keeps the same meaning. The same kind of rename is happening in sibling initializers: RecordRequirementSteps becomes RECORDER_FROM_REQUIREMENT, ConfigureScriptExecuter becomes PREPARING_THE_RUN, and so on.

I also drop the usings for Cyvovel.Player.Browser, TelraVan.Player.Events, TelraVan.Player.Infra and TelraVan.Interfaces.MyTest, which this file probably no longer relies on. I still need to check that BrowserConnector resolves through WeltaRa.Browser and that nothing else here depends on the removed namespaces. A test should pin down that launching in ORACLE_APPENDER mode still closes the page for AppendingScenarioId, and that other modes skip that call.